The sun-glass window code has misleading names and a hard-coded number that make it harder to maintain. The headless check has an odd prefixed name. In the window rebuild, the list called "reuse" actually holds every window, new ones included, and the list called "planes" holds panes. The lead width passed when building a window's grid is a bare literal that can drift from the width the pane mesh uses. I want clear names and a single source for that width, with no change in behaviour, as part of the wider naming cleanup in the gameplay code.

Right now `Ensure` returns early through a helper called `GUIManager_IsHeadless`, which only forwards to Jotunn's `GUIManager.IsHeadless()`. The prefixed name makes it look like a member of some other type. Calling it `IsHeadless` inside this class describes it just as well and reads naturally at the call site. The helper is static and private, so renaming it should only affect `Ensure`. I still want to search the project for any other callers before I rely on that.

The rebuild method is the worse case. It collects matched old windows into a list named `reuse`, but the fresh windows go into it too, and a comment has to explain that "reuse becomes the complete new window list". At the end that list replaces `_windows` wholesale. Renaming it to `next` says what it is, so the comment can just say it is the complete new list. `fresh` keeps its name, since it really does hold only the windows that need building. The logic stays the same: match on `Signature`, keep an old window only if it is still `Valid`, and otherwise add the new one to both lists. The loop over pictures follows the same pattern and takes the same rename.

In the grid-building method the list is called `planes`, but it holds `PlaneGrid.Pane` entries, one per glass pane, with the outline projected onto the window's `right` and `up` axes. `gridPanes` is more accurate and avoids confusion with actual planes.

The real risk is the literal `0.009f` passed to `PlaneGrid.Build`. It is the half-width of the lead between panes, and the mesh code probably has its own copy of that value. I'd rather reference `PaneMesh.LeadHalf` so the two can't drift apart. First I need to confirm that `LeadHalf` exists, is accessible here, is a float, and equals 0.009. If it has a different value, this stops being a pure rename. The grid would shift, and so would `w.Radius`, which is derived from the grid's cell counts. Those changes would need to be deliberate.

This fits with the surrounding cleanup in the gameplay namespace, where other magic numbers become named constants and vague locals get descriptive names. Nothing outside this method should depend on these local names. For testing, the behaviour to pin down is that a rebuild with unchanged panes gives back the same `Window` instances, that a new signature produces a fresh window that also ends up in `_windows`, and that for a fixed set of panes the grid dimensions and radius are the same before and after.